Several comments in the `Estatus` component still carry a stray "B1" marker: one on the `tiempoinicio` field declaration, and three on the "Tiempo dentro de la corcheta" comment next to `tiempoanim` assignments. The marker has no meaning to anyone reading the code now and makes it look as if something is pending. Please clean these comments up. Gameplay, timing and animation behaviour must not change at all.

The `Estatus` class tags a few spots with "B1". The `tiempoinicio` field ends with a bare `//B1` comment. Three places that reset `tiempoanim` end with "Tiempo dentro de la corcheta B1": the branch that computes `tempodefault` from `tempoinicio` plus `nivel*bonustempo` and then sets `veltempo`, the branch that sets `tiempoanim=tempodefault` with `attack=2`, and the reset that disables `manoizqcol` and zeroes `tiempoinicio`. The tag was probably a working reference to a task or build stage. It no longer tells a reader anything, and it suggests unfinished work where there is none.

I drop only the "B1" token. The `tiempoinicio` comment becomes empty, so I remove it. The three `tiempoanim` comments keep their Spanish description "Tiempo dentro de la corcheta", which still explains what the variable tracks. That is more useful than deleting those comments outright. Rewriting them or translating them is out of scope. I leave every statement alone: the assignments, `SetLayerWeight` calls, `SetFloat` speeds and `attack` values stay as they are, so runtime behaviour is identical. I should search the rest of the project for other "B1" markers so nothing relies on them for grepping. That still needs a look. No test can check a comment-only change beyond confirming that the project compiles and the rhythm attack sequence plays as before.